In `to_venturi.finalize_ex`, the array holding the dot-separated parts of `name` is called `j`. That reads like a loop index and hides what it holds. Rename it to say it holds name parts, so the parsing of anschl_adia, anz_kap and kap_adia is easier to read. Behaviour must stay the same.

Today `finalize_ex` splits `name` on "." with `ts_tools.split` and keeps the result in `j`. It sets `anschl_adia`, `anz_kap` and `kap_adia` only when there are exactly three parts and each one parses with `Int32.TryParse`. Otherwise the three fields stay as they were. The only problem is the name. Readers see `j[0]`, `j[1]` and `j[2]` and think of an index, not of the pieces of something like "50.4.12". I am renaming it to `a_part`, following the array-prefix style, in the same spirit as the `min_idx` to `idx_best` rename elsewhere.

I am doing a pure rename and leaving the check alone. Folding the parsing into a helper would mean changing behaviour I don't need to touch. The part count check, the order of the checks and the `Dim.mm` scaling all stay the same. Existing tests should cover it: "50.4.12" should give 50 mm, 4 and 12 mm, and a two-part or non-numeric name should leave the values at 0.